The rounding helper in PrepareModeGUI snaps a value to the nearest multiple of half the pathfinder node size, but its locals are named x, xx and yy. That makes the math hard to follow and easy to break. Renaming them to say what they hold is wanted, with identical results.

The method takes half of Pathfinder.nodeSize as the step. It computes the remainder of val against that step using FloorToInt, so the remainder is never negative. If the remainder is under half a step it rounds down, otherwise up. The comments already explain this, but the locals x, xx and yy don't match them, so a reader has to map each one by hand. I'll rename them step, result and remainder. The same kind of cleanup is going on elsewhere, such as isBlocked and isLowMemory, so these names should read the same way.

This is a pure rename. The floor-based remainder, the strict less-than comparison against step/2 and the return value all stay exactly as they are. A test should fix the documented cases: with node size 4, 2.9 gives 2 and 3.1 gives 4. It should also cover a negative input to confirm it still rounds to the nearest step, and a value exactly on the half-step boundary, which rounds up.